The bartender knock-door test places the player 1.2 units in front of the door, but the door's box fills its own tile, from z to z + 1, the way a wall's does. From there the punch probably doesn't reach, so the test fails. The player needs to stand close enough for the knock to land.

Right now the test spawns the Bartender and finds the Obj_Base_Door. It puts the player at the door's position plus (0, 0, -1.2). It waits 40 frames, drags MoveTouchArea, taps NormalAttack and waits one more frame. Then it expects bartender's isKnockDoor to be true and the door's m_currDurability to fall into 25–27, which is 30 less the punch's 3 to 5. The door's collider fills its tile from z to z + 1, like a wall. So at -1.2 the player is probably too far back for the punch to land on the box.

I'll move the player to -0.8 in z and add a comment saying why. That matches the offset another test uses to stand in front of the exit. I'd rather move the player than make the punch reach farther or shrink the door's collider, since the geometry is what I want. The asserts stay as they are: isKnockDoor set, and durability 25–27.